Code that holds a report element only as IRD_Element cannot reach its toolbar format or learn its concrete class. Reflection-based commands therefore cannot find the right methods, and callers have to cast to the base class first. Elements should expose both through the interface, and should report their own type rather than always the base type.

Today RDbElement has GettypeofMe as a plain ReadOnly property that always returns GetType(RDbElement). Its doc comment even warns callers to use GetType() instead. ToolbarFormat is Overridable but belongs only to the class. The interface is also gaining ToolbarFormat, a default Item indexer and GetTypeofMe, so RDbElement has to implement all three or it will not compile. I make GettypeofMe Overridable and mark it as implementing IRD_Element.GetTypeofMe. The base still returns the base type, and each element class such as RDCell is expected to override it with its own type. I rewrite the comment to match.

ToolbarFormat gets the Implements clause, and its merged-format logic stays as it is. Item is a default property that simply forwards to ToolbarFormat(iWithEventing), so it cannot drift from it. I still need to check that every subclass that needs the right reflection target really overrides GettypeofMe. A test should pin down that a cell reached through IRD_Element reports its own type, and that element(True) and element(False) equal ToolbarFormat with the same argument.